The user-profile prompt tests assume that the fake profile server has received no queries when the test starts checking. That holds only while Mono fails to compile the startup handler. If the handler compiles and gets as far as the dialog's window before failing, its own startup check may already have queried the server when the host starts, and the exact query counts break. The tests should pass whichever way Mono fails, and should keep checking precisely how many queries the startup check makes.

Today these tests open a server with SignInAndServe, start the host with TestHost.Start, call StartupCheck(session), and then assert absolute totals on server.Queries: exactly 1 after a check that must query, 0 when recently cached dates should prevent a query, and 1 again once the cached dates are a year old. The class comment says Mono can't compile the handler, so the host reports it failed. I no longer want to rely on that. The handler may compile under Mono and fail only when it reaches the window. In that case it probably runs RunProfileFetch during startup, which could add queries the test never asked for, and the absolute numbers would then measure the host's startup, not the check under test.

I plan to read server.Queries right after the session starts and assert against that baseline: the baseline plus 1 where a query is expected, and the baseline itself where none is. I prefer this to forcing the handler to fail in a fixed way or resetting the server's counter, because it holds in both Mono outcomes and needs no new hook on the server. It also stays strict. An extra query made by the check itself still fails the assertion.

The rest of each test stays as it is. The profile file must still not exist after the check, because saving belongs to the dialog's close, and the dismissal cases still go through NewProfileStore. I also rewrite the class comment so it says Mono may fail either at compile time or at the window.